Other game code has no way to play a second button-click sound or the level-up sound through the shared sound helper. It also cannot check which background track is playing. It needs both so features can play these effects and switch music, or restore it, without touching the audio sources directly.

SoundControl keeps a bgmSource and an sfxSource. Through CommonSFX it names only PopupClose, Warning and Message. Callers therefore cannot ask for a second button sound by name. They also have no way to learn which clip the music source holds. I will add Button02 at the end of the enum. Appending keeps the existing members' values the same, in case anything relies on them. PlayCommonSFX probably maps the enum to a clip list, so that list needs a fourth entry, and I still need to check how it does the lookup. The level-up sound goes through PlaySFX by number, so a named constant LvupSFX = 3 stands in for a bare literal at call sites.

Exposing the clip directly as a read-only BgmSound property is simpler than tracking a separate "current track" field. That field could drift from what the source actually holds. BgmSound returns bgmSource.clip, which is null when no clip is set. AudioManager gains PlayBackgroundMusic to switch tracks. Tests should confirm that Button02 plays a valid clip, that index 3 is the level-up sound, and that BgmSound reflects the clip most recently set.